The helper that turns numeric IDs into resource strings has a generic name, StringTable, that says nothing about where its strings come from. It is called all over the app: in log messages, display titles, fragment tags, status records and date formats. That makes call sites harder to read and to search. I want the helper named for what it serves, and every caller across the app updated to match. The text returned for each ID must stay exactly as it is now, so titles, logs, tags and status messages look and behave the same.

At the moment the title prefix and the debug log message in these handlers come from StringTable.Lookup with an integer ID. DetachInterpreterHandlers logs StringTable.Lookup(2470) before it unhooks the interpreter events. OnSensorUpdated and the other event handlers here build Display.Title by putting StringTable.Lookup(9414) in front of e.Sensor.ToString(). Elsewhere, MainActivity finds its data fragment by a looked-up tag and fills status records from looked-up text. The logging code formats timestamps with a looked-up pattern. Nothing is broken functionally. The problem is the name: it does not tell a reader that these are resource strings, so I want to rename it to ResourceStrings.

I could keep StringTable and add a thin ResourceStrings type that forwards to it. That would let me move callers over gradually. But it would leave two names for one thing, and the old name would keep spreading. The rename is purely mechanical, and the compiler catches every missed reference. So I would rather rename the type itself and update every call site in one pass. The Lookup method keeps its name and signature, so each call changes only in the class name before the dot.

The main thing to guard is that every integer argument stays the same at every call site. A slip in an ID would silently change a title or a log line, or worse, a fragment tag. The lookup behind FindFragmentByTag in OnObdStatusChanged has to match whatever tag the fragment was registered with. If that drifted, the handler would return early every time. The timestamp format passed to DateTime.Now.ToString is just as sensitive. The concatenations in this file, the lookup prefix plus the sensor, must keep their order. I also leave the handlers' other work alone: Subtitle, Summary, Detail and the handler subscriptions.

Other code has to follow. That includes the MainActivity status handler, the device-info logging, the plotting code that sets series titles and checks YAxisKey, and probably more files beyond those. The class definition itself needs renaming too. After the edit I will search the whole project for any remaining StringTable reference, including ones in comments or in any reflection-style use by name, which still needs a look.

A test should pin down that ResourceStrings.Lookup returns the same string the old helper did for a sample of IDs in use here, such as 9414, 2470 and the status IDs. It should also check that a sensor update still produces a title of that prefix followed by the sensor. On the UI side, the status handler should still find the data fragment by its tag and apply a record. A clean build with no remaining references to the old name is the quickest check that nothing was missed.